Claiming a present from the present box only works for experience, magic stones and free gacha points. Other kinds, such as items, gacha tickets, ether, dream books, girls, magics and Live2D, disappear from the box without being granted. Every present type should actually reach the player's local data.

The claim handler in gameSystem switches on PresentType. It handles Exp, MagicStone and FreeGachaPoint, then saves user data and calls get_present. Any other type falls through the switch. The server still drops the present and the box empties, so the player quietly loses it. The fix is to add a case for each remaining type, each writing to the matching _workUser field or helper. Item uses ItemAdd with unit_id, girls and magics use their Add helpers with unit_id, and EvGacyaPt adds evGacyaPt to evGacyaPtArray only when the index evGacyaPtType − 1 is accessible. That guard keeps a bad index from throwing.

The existing JobHomeTests login-bonus test covers only the magic stone. I'll add two more presents to the fake server's list: an Item present, type 15 with unit_id 3, and a girl gacha ticket, type 6. Then I'll tap all three in the box. Before asserting, I'll reload with user_local_load. That checks the values were actually saved, not just held in memory: one magic stone, one ticket, and itemList[3].num equal to 1. The box should end empty with no host errors.